The evidence-merging code builds the same confidence ranking (High, Medium, Low, Unknown) separately in the "all values agree" branch and in the "values differ" branch. Two copies can drift apart. The ranking should be defined once so both outcomes always use the same confidence order.

The merge method groups the evidence items by value. When there is only one group, it picks the best confidence across all items and combines every source. When there are several groups, it ranks them by size and breaks ties by the best confidence. Each branch declares its own local `order` array with identical contents and uses `Array.IndexOf` against it. Nothing is broken today, but the duplication is the kind that gets edited in one place only.

I'm going to hoist `order` above the `if` so both branches read the same array. The rest of the logic stays as it is. The tie-break and the "two Low beat one High" rule don't change. I could move it to a static readonly field instead, but this is the smallest change and keeps the ranking next to where it is used. I'd still want to check elsewhere for other copies of this ordering. A test should pin two things: with equal values, the winner gets the best confidence among all items; with differing values, the group sizes still decide the winner and confidence only breaks ties.